Switching city on the site goes through Cookie.aspx, which then sends the visitor to lower-case default.aspx. The home page file is Default.aspx, so that address does not reach the home page. Switching city should land visitors on the home page.

Global keeps a table of regex/target pairs that rewrite requested paths to real pages. It already covers .html links and a few mismatched names, such as Login.aspx to login.aspx and Admin/Area/default.aspx to Area_List.aspx. Those existing rules suggest the site runs where path case matters. Cookie.aspx sends visitors to default.aspx, which probably fails for the same reason, since the page is Default.aspx. The simplest fix matching the existing pattern is one more pair: ^~/default\.aspx$ to ~/Default.aspx. Changing every redirect in the templates would be broader and easy to miss somewhere.

The pattern is anchored at both ends, so it cannot catch ~/Admin/Area/default.aspx, which keeps its own rule. I still need to check two things. First, whether the matcher is case-sensitive: if it ignores case, ~/Default.aspx would rewrite onto itself. That is harmless, but worth knowing. Second, whether the query string survives the rewrite. A test should confirm that ~/default.aspx serves the home page and that ~/Admin/Area/default.aspx still reaches Area_List.aspx. The class summary also needs updating to mention the Cookie.aspx case.